Looking up a text from the string table by its tag can return the wrong entry. Suppose an earlier entry's key or value happens to contain the requested tag, such as "mode00.フード1" appearing inside "mode00.フード1_説明". The lookup then returns that earlier entry's text instead of the one whose key is exactly the tag. Values that contain '=' also come back cut short. Lookups should match the whole key and return the full value.

Right now getTargetString splits the table into ';'-separated entries and takes the first one where IndexOf(tagName) finds the tag anywhere. That includes a longer key or the value of an earlier entry. So a tag that is a prefix of another key, or that is quoted inside some text, picks up the wrong line. It then splits the entry on every '=' and keeps js[1], which truncates any value with its own '='. I'll restrict the match to the part before the first '=' and look for the tag wrapped in quotes, so only an exact key matches. I'll also split with a count of 2 so the value stays intact. Plain string equality on the key might trip on whitespace around it, and searching for the quoted tag avoids that. The doc comment also needs updating.

For a test I'll write a small Localizable.txt under a temp folder. In it, the entry "mode00.フード1_説明" comes first, and its value also mentions mode00.フード1. I'll reset Engine, point Resources.folder at that folder, and assert that looking up "mode00.フード1" returns its own value. Afterwards the folder gets restored and Engine reset.